The class for a map group, a layer that holds other layers, is called ElraLor. The name says nothing about what the class is, so anyone reading the layer tree view, the map editor, the importers or the tests has to look up the class to learn that it is a nested layer container. Please give the class a plain, descriptive name everywhere it is used: code, comments and tests. Behaviour must not change. In particular, group nodes in the layer tree must still get their own context menu and still expand to show their member layers.

Today the layer view keeps its map in a field typed ElraLor and exposes it through the Map property. SetMap rebuilds the tree from it. For each top-level layer it checks whether that layer is an ElraLor. If so, it adds the group's members as child nodes one level deep, each with a lamp icon and a MouseDown handler. The remove handler casts the layer's owning Map to ElraLor and calls Remove by name. The show-all, hide-all and clear handlers cast the selected node's Tag to ElraLor and walk its layers. The header comment and the delegate's doc comment also describe a whole map group as an ElraLor.

None of this is broken. The problem is only that the name is opaque. ElraLor is a VisibleLayer that is enumerable and nests recursively. Remove and GetLayer recurse into child groups, and the MBR updates pass up to the parent group. So it is a map group, and I'll rename it to MapGroup. Most references are type positions, `is` tests and `as` casts, and the compiler will catch every one I miss.

The spot the compiler cannot catch is the context-menu lookup. It takes the Tag's runtime type and switches on t.Name against the string literal "ElraLor" to return cmsMap. If I rename the class but not that literal, the code still builds. Right-clicking a group would then fall through to whatever the other cases or the default return, and the show, hide and clear items would no longer be reachable. That literal has to become "MapGroup". The match stays on the exact type name, so any subclass of the group would still not match. The rename leaves that unchanged, and I'm not adding that case here.

I'm choosing a full rename over keeping ElraLor as a thin subclass or alias for compatibility. A subclass would make t.Name report different strings depending on which constructor a caller used. The tree view would then need to recognise both names. Every project that references the class is being updated together anyway: the map editor and its RenderGroup, the ESRI importers, the Trimble forms, the VRT setup that looks up or creates the projects group, the polygon selection tool and the tests. So nothing needs a transition name. Comments that say "an ElraLor" should read "a MapGroup" so the grammar stays right.

The map editor's rendering recurses through groups itself, and everything else touches the class only through constructors and casts. What still needs a look is anything that might key on the type name as text, as this view does. That could be serialisation, settings, designer files or resources that store the name. I'd search the solution for the old string in all file types, not just code.

A test should pin down the one behaviour a rename can silently break. A tree node whose Tag is a group must resolve to the map context menu. SetMap given a map containing a group should produce one node for the group and one child node per member layer. The existing tests, such as the one where removing a layer takes it out of its nested group and the emptied map forgets its box, should pass unchanged apart from the type name.